The background music component stores the player's "Music" setting in a field named _playBackgroundMusic. The name reads like an on/off flag, but the field holds a volume label such as "50%" or "0%". That makes the mute checks and the volume calculation harder to follow than they need to be. Please rename the field so it says what it holds. Behaviour must not change: music still stops at "0%", playback restarts promptly after unmuting, and the volume still follows the chosen label. This is part of a wider naming cleanup across the Unity components.

Right now _playBackgroundMusic gets its value from GameApp.Settings.GetList("Music").Value in InitializeComponent. BackgroundMusicComponent_Changed updates it from e.NewValue. The value is a volume label from the volume list. The update method returns early when it equals "0%". playMusic bails out on "0%" or when _musicDisabled is set, and otherwise sets AudioSource.volume to volume.IndexOf(label) * 0.1f. The change handler stops playback when the new value is "0%". It zeroes _repeatTimer when nothing is playing and the value isn't "0%". It also rescales the volume of a clip that is already playing. Nothing is wrong with that logic. The only trouble is that the name suggests a boolean "should I play" when the field is really a percentage string, and a reader can trip over comparisons like == "0%" on a field named that way.

I'm renaming it to _musicVolume and leaving everything else alone. I considered turning it into a bool or a float, since every use is either a mute test or an index lookup. That would mean reworking the handler and the IndexOf call, and it goes beyond a naming cleanup. The string label is what the settings list hands over, so keeping the field a string is the smallest safe step. The other rename in this pass, of loop bounds and locals in the unit component, follows the same rule: names only.

The field is private, so every read and write sits in this class. Those are initialization, the update check, playMusic, and the four spots in the changed handler. All of them need the new name, or the build breaks. Nothing in the settings key or event wiring changes. A test should confirm existing behaviour survives. With "0%", nothing plays. Switching from "0%" to a non-zero label starts playback on the next update. Changing between non-zero labels while playing updates AudioSource.volume to the label's index times 0.1.